The budget status form and the other forms still use the framework's System.Data.OleDb classes directly. They need to go through the project's SqlOleDb data-access namespace like everything else, so that the whole application uses one data layer consistently.

This form imports System.Data.OleDb. In the department reload it holds the adapter's original select command in a local variable, adt, typed as System.Data.OleDb.OleDbCommand. Then it points adtMain.SelectCommand at pubComm2 to load tbysdept. If adtMain and pubComm2 now come from the SqlOleDb namespace, this fully qualified type probably no longer matches. The same is true of the import. So I switch the import to SqlOleDb and type adt as SqlOleDb.OleDbCommand. The class names stay the same, so every unqualified reference keeps resolving, now through the new namespace.

The same swap has to happen in every form. That includes the designer-declared WithEvents fields such as adpDet1 and the OleDbCommandN fields, and the plain Friend field MainAdpt in ufrmTabOne. If any one is left behind, the build ends up with mixed types. I still need to check whether SqlOleDb provides every member used here. A test should reload the department table into DsMain and confirm that the original select command is restored afterwards.